The fragment pool code names its main local `temp`, both in the loop that pre-fills the pool and in `GetFragment`, where that one variable holds a pooled entry, a fresh instance, and the returned value. A generic name like that makes the pooling logic harder to follow and review, and the same kind of placeholder names (`obj`, `info2`, `flag`, `component`) appear across the codebase. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In this pool class, `temp` is the `PhysicalSimulate` that the constructor-style loop instantiates 25 times from `fragmentPrefabList[0]`. The loop adds each one to `reuseFragmentList`, parents it to the pool's transform, strips "(Clone)" from its name and marks it reusable. In `GetFragment`, `temp` first holds candidates from the reuse list. When one is reusable and `pfb_inst` is non-null, the code clones the prefab onto it and calls `Reuse`. Otherwise `temp` is replaced with a new instance, which also joins the pool. Last, the variable is activated and returned. `temp` fits none of these roles well, because the value is always a fragment and is the function's result.

I'll rename it to `fragment` in both places. I'm not restructuring anything, such as splitting the search out or returning early, because this is one of several mechanical renames across files (`obj` → `selectionObj`/`thing_obj`, `info2` → `armorItem`/`lockedInfo`, `flag` → `canDrop`). Mixing in logic changes would make those harder to verify. `pfb_inst`, `isNeedCreate` and the size locals keep their names for now. The search loop stays as is, including its quirk: it reassigns the variable on every iteration, so after a search with no match the variable holds the last list entry until `Instantiate` overwrites it.

I need to check that `fragment` doesn't shadow a field or property of the same name in this class or a base class, because a silent shadow could change which member the code binds to. I also need to rename every use inside each method consistently. No other code should be affected, since these are locals. For tests, I want the pool to hold 25 entries at start-up, with names that have no "(Clone)" suffix. `GetFragment` should return an active object, reuse a reusable entry without growing the list, and add a new instance to the list when none is free.